The oscillogram readers misbehave in several ways. If the device answers for a different record than the one requested, the read fails with no message. If the device overwrote its recorder data during a read, the user gets no clear message and the list keeps showing stale rows. Selecting another row while a 14x read is running can change which record gets saved. After Cancel, an error from the interrupted exchange can still pop up. Each failure should produce a clear message (except after a deliberate cancel), and the saved files should always hold the record that was actually read.

The record reader plugins run the page loop in a BackgroundWorker and report the result in RunWorkerCompleted. That handler casts e.Error to DeviceCommunicationException inside a try with an empty catch, so any other exception type vanishes without a message. In the Unix-time reader, when the time-stamp register does not match RecordIndex, the code casts itself to ISpecDataFromatHandler and calls ReadItemValue. That cast throws InvalidCastException unless the class also implements that interface, and the handler then swallows it. From the user's side, an answer for the wrong record simply produces nothing. I want a plain DeviceCommunicationException there, "несоответствие номера записи, адрес: " plus m_DateAndTimeRequestRegAddr, with the port closed first. The completed handler should show e.Error.Message for any error type.

Showing every error creates a new problem. Cancel and form closing close the port while the worker is still mid-exchange, so the next Modbus call fails and that failure would now be reported. I want to set m_ReadingCancelled in FormClosing as well as in Cancel, and skip the message when it is set. The worker also never checked CancellationPending, so after Cancel it kept going until a bus call failed. I want it to check at the top of each page and return with e.Cancel set. The read button click currently enables Cancel and starts the worker. While a cancelled read is still winding down, RunWorkerAsync would throw, so the click should return early if the worker is still busy. The KC factor reads throw without closing the port; they should close it first, like the other failure paths.

The wrong-record-saved bug in the 14x reader comes from the per-selection method. After GetCaliberFactors and PortClose, it assigns its response buffer to m_RecordData. Selecting a row while a read is running therefore replaces the data the completed handler is about to write. That assignment should go, so m_RecordData comes only from the read itself. I still need to confirm that the worker fills it in every reader where I drop the assignment. Saving currently builds the .dat path with Replace(".cfg", ".dat"). That breaks if ".cfg" appears anywhere else in the path or the extension is in a different case, so Path.ChangeExtension is the right call.

For the overwrite case, the device signals through its registers (the test uses 0x30FF and 0x3106) that recorder data was overwritten. The reader should fail with "не удалось прочитать запись. На устройство произошла перезапись данных регистратора. Повторите выбор записи для загрузки" and reload the record list, so the user doesn't pick from stale rows. That detection and refresh live in the 14x reader code I still have to work through.

The expected times in the Unix listing and the .cfg header change in the existing test. I need to check that they follow from the corrected time handling and not from some unrelated drift. The changed .cfg header is "03/15/26,08:05:09" twice, and the listing shows 15/03/26,08:05:09.107 and .120 for record 1.

Tests should cover several things. A device image whose record window lacks the base offset and clears its select register should give exactly one message, the address-8960 mismatch. A 14x read where row 1 is clicked after Load should still write the row-0 timestamp "03/15/26,08:05:09.117000" at .cfg line 9. The simulated overwrite should give the single overwrite message and a refreshed first row. The interrupt test should now assert that no message appears at all, and that the main window can still read its configuration afterwards.